On first run, GameManager fills both saved arrow slots with the bare number 5 as the "empty" marker. Elsewhere the empty state is TYPE_ARROW.Null, so nothing ties the two together. The empty-slot default should come from the arrow type itself, so that reordering arrow types cannot quietly break first-run saves.

On first launch, when PlayerPrefs has no TextFirstTime flag, GameManager writes 5 into ArrowSelect1 and ArrowSelect2 to mean "no arrow selected". It then grants Bow1 and Char1. The 5 only works because TYPE_ARROW.Null currently has that value. The same literal appears in BtnArrowSelect, both for the empty-slot icon index into arrIconArrow and for resetting the saved slots. If the enum is ever reordered, these sites drift apart without any error.

I'll write (int)TYPE_ARROW.Null here and make the same replacement in BtnArrowSelect so every writer agrees. This fits the wider cleanup that is moving string keys and magic numbers into GameConfig. For the enum value, the enum is the right source, not a new constant. The stored integer stays the same as long as Null is 5, so existing saves keep their meaning. A test should check that after a fresh first run both slots read back as TYPE_ARROW.Null. Readers of these prefs probably also compare against 5 and still need a look.